The navigation menu gives no sign while its items are still being built, so the UI cannot show a busy indicator or hold back the menu during that time. The view model should expose whether menu construction is in progress so views can react.

This view model in ViewModels.Architecture holds the menu items behind MenuItems. That property raises a change notification only when the value actually changes. There is no state that tells a bound view the items are still being assembled. So a page cannot bind an activity indicator, or disable the menu, until the list is ready.

I'll add a boolean IsLoading property with the same equality guard as MenuItems: return early on an equal value, otherwise store it and raise OnPropertyChanged using the caller member name rather than nameof(MenuItems). The other new view models use the same guard-then-notify pattern. I'm also importing MvvmHelpers. That import can make the name AppContext ambiguous, so I'll alias AppContext to Obbezo.Xam.SFDC.Models.Context.AppContext, as the new view models do. The code that builds the menu still has to set IsLoading true at the start and false when it finishes, including on failure, probably in a finally block. A test should check that setting the same value raises no notification, and that a real change raises exactly one for IsLoading.